When the launcher applies staged updates, it deletes each folder under updates once it has processed it. It does this even if the old files could not be cleared because a running program still held them. The update is then lost, and the old, partly overwritten installation stays in place. A staged update should be kept until it has really been installed, so that the next start can try it again. The main program should still be restarted with its arguments.

For each module directory under updates, the loop first removes the old files: the base-directory contents for the main OutfitTool module, or the old module folder under modulesDir for other modules. It retries in a do/while until a `cleared` or `deleted` flag becomes true or `tryCount` reaches `maxRetrySeconds / 0.2`. When the retries run out, the outcome is ignored. The code still copies the new files and then calls `Directory.Delete(moduleDir, true)`, so the staged update is gone. I could throw once the retries are exhausted, but that would stop the launcher before the restart, which is the failure the existing comment already warns about.

Instead I'll track an `installed` flag per module. It defaults to true and takes the value of `cleared` or `deleted` after the matching retry loop. The staged folder is deleted only when the flag is true; otherwise I log an error and keep the folder. The copy still runs either way. A test should lock both an old module file and a base-directory file, then run the launcher. It should check that the exit code is 0, that the main program still receives its arguments, and that both `updates/ModA` and `updates/OutfitTool` are still there.